The warehouse stock typed dataset in Services.MODEL is incomplete. The IOStockHistory row gives no typed access to its BusinessCode, OrderCode, Piece and IOType columns, and has no way to test or set them to null. The five tables (IOStockHistory, T_warehouseStockBarcode, V_Warehouse_Stock, V_Warehouse_SumDoStock, V_report_WarehouseStock) have no row-change event argument types, so row-changed handlers cannot receive a typed row and action. Services need the full dataset in order to read stock history and the stock and report views through strongly typed members instead of raw column indexing.

Right now IOStockHistoryRow has a constructor that stores the owning IOStockHistoryDataTable in tableIOStockHistory, and nothing else. No property reads or writes any column. The dataset class closes straight after that row, and none of the five tables has a typed event-argument class. The table classes probably declare RowChanging, RowChanged, RowDeleting and RowDeleted events typed on these argument classes. If so, the project cannot build until they exist. I still need to check that against the table classes.

The fix has two parts. IOStockHistoryRow needs typed accessors for its four columns, and the dataset needs one event-argument class per table. I will follow the conventions the rest of this dataset already uses rather than adding a helper. BusinessCode, OrderCode and IOType are strings and Piece is a decimal. Each getter reads this[tableIOStockHistory.XxxColumn] and casts the value. An InvalidCastException is caught and turned into a StrongTypingException, with the same Chinese message format the dataset uses ("表“IOStockHistory”中列“…”的值为 DBNull。"). Each setter simply assigns the value. Each column also gets an IsXxxNull method that calls IsNull, and a SetXxxNull method that writes Convert.DBNull. I prefer this to having callers index rows by column name. Callers then get compile-time names and types, and the row behaves like the other typed rows they already use.

Each event-argument class is nested in the dataset and derives from EventArgs. Its constructor takes the typed row and a DataRowAction and stores them in private fields. The class exposes them through read-only Row and Action properties. I am adding all five now: IOStockHistory, T_warehouseStockBarcode, V_Warehouse_Stock, V_Warehouse_SumDoStock and V_report_WarehouseStock. Adding them one at a time would leave the dataset broken in between.

The main edge case is null data. Every one of these columns can be DBNull, so a getter throws StrongTypingException rather than returning a default. That matters most for Piece: a null piece count must not quietly read as zero. Callers have to check IsPieceNull, and the same for the other columns, before they read. The accessors rely on BusinessCodeColumn, OrderCodeColumn, PieceColumn and IOTypeColumn existing on IOStockHistoryDataTable with types that match, string for three and decimal for Piece. I need to confirm that in the table definition.

Other parts have to change with this. The DataSetWarehouseStock class needs fields for the five tables, a schema-serialization mode, and constructors. The serialization constructor rebuilds each table by name from the XML schema. V_Warehouse_SumDoStockDataTable and V_report_WarehouseStockDataTable need their full column sets, and they need the Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode attributes. Those three attributes now sit on V_Warehouse_StockDataTable's partial declaration. They have to end up on exactly one partial of each table, or the compiler reports duplicate attributes. I will check the remaining partials of each table for that.

A test should cover four things:
- Assigning each of the four IOStockHistory columns and reading the value back returns the same string or decimal.
- Reading a column that holds DBNull throws StrongTypingException.
- After a SetXxxNull call, the matching IsXxxNull returns true.
- A RowChanged handler on each table receives the row that changed and the right DataRowAction, for example Add after adding a row.

A serialization round trip of a populated DataSetWarehouseStock would also show that all five tables are restored by name.